The static field CreditCardTransactionHistory.RadioID doesn't say what it holds. It is really the position of the tapped card, used to pick an entry in Services.cardDetails, and has nothing to do with radio buttons. Readers misread it. Rename it so the name says it is the selected card's index, with no change in behaviour.

Today CreditCardTransactionHistory keeps a public static int named RadioID. In OnCreate it indexes Services.cardDetails to get the card number that is masked into header_transs. The comment there already warns that an index outside the list throws. The only writer I know of is the card list's item-click handler, which sets it to e.Position. The name suggests a radio-button id, which makes the lookup look wrong at first glance. A rename to SelectedCardIndex fixes that at no cost. I am keeping it a static field rather than passing the position through the Intent extras. That would be cleaner, but it changes how the screen is started, and I want a pure rename.

What else has to change: the assignment in the click handler, and the comment above the lookup, which names the field. I still need to search the project for any other reads or writes of RadioID, since a static can be touched from anywhere. Behaviour is unchanged, including the throw on an out-of-range index. A test should still check that tapping position n shows the masked number of cardDetails[n].